The reward item widget still compares rewards against the older reward-type names: Galaxy and Crystal currency, a plain item reward, XP, and jockey points. The rest of the project is moving to one shared naming for reward types, so this widget no longer lines up with how rewards are parsed and handled elsewhere. It probably will not build against the unified enum either. The widget should recognise the same reward kinds as before under the shared names and keep showing the same icon and count for each one.

`RewardItem.Set` branches on `m_reward.rewardType`. For the two currency kinds it switches to `gameAtlas`, shows `GetIntValue1()` as the count and turns on the sprite animation. It then picks `currency_icon_galaxycredit_01` for Galaxy and `currency_icon_crystal_01` for Crystal. An item reward looks up the prototype through `ItemMgr` and shows `GetIntValue2()`. XP uses `item_xp` from the item atlas. Jockey points take a language-dependent path that begins with the same `item_xp` icon. Every branch names a `RewardType` member in the old style.

The other reward code now uses one naming set: `StringToRewardType`, `RewardHandler`, the daily reward dialog and manager, the achievement code and the mission reward sprite lookup. I need to bring this file into line. The only real decision is the mapping. `DialogGetReward` pairs hard currency with the galaxycredit sprite and soft currency with the crystal sprite. So Galaxy becomes `REWARD_HARD_CURRENCY` and Crystal becomes `REWARD_SOFT_CURRENCY`, which keeps the icon each one shows today. The item and XP branches map directly to `REWARD_ITEM` and `REWARD_XP`. Jockey points are this game's fame, and the parser reads them from `KEY_FAME`, so that branch compares against `REWARD_FAME`.

I am keeping the structure as it is: the same nested ifs, the same atlases and depths, and the same value getters. The point is matching names, not a rework. I could fold the chain into a switch, but that would mix behaviour risk into a rename. The main hazard is swapping the two currencies, which would quietly show the wrong icon, so I am checking that pairing against the other dialog rather than guessing from the old names. `REWARD_CUP` and `REWARD_INVALID` exist in the parser, but this widget never had a branch for them, so they still fall through with nothing set, as before.

Any remaining references to the old names elsewhere still need a look so the project builds. A test should build `PropertyReward` values for each of the five kinds and check the result. The hard and soft currencies should pick the galaxycredit and crystal icons with the value1 count. An item should show the value2 count. XP should use `item_xp`. Fame should enter the language-dependent branch.